The time-zone detection routine is hard to read because every call to Logger.LogCore wraps its format arguments in an explicit new object[] { ... }, even when there is nothing to pass. Four small log statements sprawl over many lines. I want these calls written as plain argument lists, so the method reads cleanly and stays consistent with ordinary logging style. The log output and the detection behaviour must not change.

DetermineTimeZone logs four messages through Logger.LogCore: the startup message, the rounded UTC offset, the adjusted offset during daylight saving time, and the final TimeConverter.timeZone. Each call builds its argument array by hand. The first one even passes an empty array. Calls that carry a single value take three lines each. This is purely a readability matter, and the offset arithmetic, the daylight-saving decrement, and the mapping to LocalTimeZone all stay as they are. I'll pass the arguments directly and let the compiler build the array.

That only works if LogCore's second parameter is declared params object[]. It probably is, but I need to confirm it before touching the call sites. Otherwise the calls won't compile, and I'd be drawn into changing Logger, which I want to avoid. I'll keep the existing .ToString() calls on utcOffset and on the enum so the formatted text stays identical. Dropping them might be fine, but that is a separate decision. With a params signature, the no-argument call should yield an empty array just as before. A check worth having is that the logged strings match the old output for a fixed offset, both with and without daylight saving.